The module start-up, shutdown, lock and GDI+ reference-counting code keeps its state in fields and helpers with short, meaningless names such as fh, fr, mc, md, me, mf, mn, ms, mt, mr, xf, xg, xj, xx, ya, yn, yo and yp. Reading NeedsInitialization, the unload handlers or ReleaseGdiplus means memorising what each letter pair stands for, and the tests that check start-up and GDI+ state are just as opaque. I want every one of these to carry a name that says what it holds or does, with no change in behaviour, so the start-up sequence and its tests can be read and reviewed.

Right now the start-up logic works, but it is unreadable. ReleaseGdiplus decrements fh and, only when it reaches exactly 0, calls GdiplusShutdown(fr) and then sets fr to 0u. AcquireGdiplus does the reverse and stores the token in fr. NeedsInitialization returns true when xf() holds and mc is false, or when xg() holds, me is false and the native start-up state is 0. The module-exit path runs _exit_callback, clears mc, runs _cexit and resets the native state only if mn is set, and then clears me. The unload handlers decrement mf with Interlocked and call ya on the last reference. The lock helpers go through yn, yo and yp. The per-process exit table lives in ms, mt and mr: 128 bytes are allocated, the encoded pointer is stored, the end is set equal to the beginning, and the size is set to 32u.

None of this is wrong. The problem is that the meaning of each name can only be worked out by reading every use. xx is the routine that runs the native and per-process stages in order. xf and xg only say whether per-process and native stages exist here. md marks that the default domain was entered. mn marks that this module, and not some earlier caller, moved the native state out of uninitialized. That last flag is easy to confuse with me, which is set regardless of the native start-up state, and the difference matters on shutdown.

I'll rename in place rather than restructure, for example by grouping the flags into a state struct or wrapping the counters in properties. A pure rename keeps field layout, the Interlocked calls on the reference count, the encoded-pointer handling and the exact ordering of flag resets all unchanged, so there is no chance of subtly altering start-up or teardown order. For the exit table I'll follow the naming already used for the app-domain list, __onexitbegin_app_domain and __onexitend_app_domain, and call the fields __onexitbegin_m, __onexitend_m and __exit_list_size_m. The rest get plain descriptive names: gdiplusReferenceCount and gdiplusToken, initializedPerProcess, initializedNative, initializedNativeFromModule, enteredDefaultDomain, moduleReferenceCount, and verbs such as RunStartupStages, AllocateLockHandle, GetLockObject and FreeLockHandle.

These names are used across several places. The declarations and the helper bodies live with RunStartupStages and the lock functions. _exit_callback passes the exit-table fields by ref to RunExitList, so that call has to follow the rename. The doc comment on AcquireGdiplus mentions fr by name and needs updating too. The test classes read these internal fields directly, and the compiler will catch those references. One test looks up the method by the string "xf" through reflection to get a metadata token. The compiler will not catch that, so it has to change to the new method name by hand. Anything else in the project that reaches these members by string, reflection or interop probably needs a look as well.

The edge cases are about keeping behaviour identical. Shutdown of GDI+ must still happen only at exactly zero, and the token must be cleared after the shutdown, not before. The native start-up state must still be reset only when initializedNativeFromModule is set. The module reference count must still be decremented before the app-exit callbacks run, so the last-reference decision reflects this unload alone.

For tests, the existing assertions already describe the behaviour, so they should be updated to the new names with no change in meaning. They check that after start-up all flags are set, the reference count is 1, the exit table begin equals end and the size is 32u. They check that after two unloads the flags are clear and the table is null with size 0u. They check that the GDI+ count goes 2 then 0 with the token kept until the last release. The reflection-based token test should resolve the renamed method and still return true.